Each grid screen, such as 市区町村情報, 役職情報 and 修理管理情報, carries its own copy of the Mono workarounds. These make a row-header click select that row and make a newly added row the current one. Every copy has to be kept in step by hand. Both behaviours should stay exactly as they are, with the duplication gone.

Right now T市区町村DataGridView_MouseClick hit-tests the click against T市区町村DataGridView. If the hit is on a row header, it sets T市区町村BindingSource.Position to that row's index, because Mono raises no RowHeaderMouseClick. The same three lines are repeated for 役職, 等級, 部署 and the other forms. The forms with a navigator also repeat the ListChanged block that moves the position to a newly added row. The only differences between copies are the grid and BindingSource names, so one shared helper can do the work.

I am making Friend Shared helpers on 入金管理情報, 行見出しクリック and 追加行へ移動, so that every form can call them without an instance. 行見出しクリック casts sender to DataGridView and does the hit test. Each form's handler then becomes a single call. I still need to check how the helper finds the BindingSource from the grid, probably through its DataSource. That matches today's pairing only if every grid is bound straight to its own BindingSource. A test should click a row header and check that the position moves. It should also check that clicking a cell does not change the position.